The results window setup does not give the window its ticker of finished missions, so the window's "messageDisplay" field is left empty. Anything in the results window that shows finished missions then has no ticker or scroller to use. The setup should provide the ticker so that the window works.

ResultsWindowParts now takes the WindowResults and adds the parts that Init expects. For each of textTreasureFound, progBarMountLevel, starRunningPet and starFlyingPet it makes a row with Parts.Make and puts the field under that row with Parts.Under. It also sets up the advantage hint labels and the buttons whose method names differ from their own, such as Back, which is ButtonOkPressed. It never creates the MessageDisplayController for the "messageDisplay" field, so that field stays null. The ticker of finished missions probably fails, or shows nothing, when the results window opens.

I will call Parts.Own<MessageDisplayController>(results, "messageDisplay", go.transform) before the row loop, so the controller hangs directly off the window root. Own probably builds whatever scroller the controller needs. I still have to check that, and if it does not, the scroller needs wiring of its own. I will also update the summary comment to mention the ticker. A test should build the window and check that messageDisplay is non-null and is parented to the window's transform.